The Lab 1 topology now lists R1 as an M10i router rather than a J2350, but the lab test still expects the old model in the description text. The test should accept the current description so it stops failing and keeps guarding the Lab 1 details.

The Lab 1 test in LabTests clicks "butselexit" on the diagram, then checks the picture size, the description, the device list, SW1's interface details and the console ending. Only the description check is stale. It asserts that the text starts with "Lab 1: R1 (J2350)", and R1's model in that lab is probably now defined elsewhere as M10i. I only need to change the expected prefix to "Lab 1: R1 (M10i)". I keep StartsWith rather than matching the whole string, because the rest of the description may differ and is not what this check is about.

The other assertions should stay as they are: the 480×220 size, the "R1,SW1,R2" device order, the SW1 interface details with the "UA" entries, and the "user@R1>" / "user@SW1>" console ending. Together they still pin down the rest of Lab 1. The simulator's start-up state is also changing, with telnet_session now reset to False. I still need to check whether that affects how the console prompts in this test end.